When the background music list holds only one track, asking for the next track hangs the game instead of replaying it. Also, after a track finishes or the list is cleared, new music probably fails to start. A single-track playlist should simply loop, and playback should resume normally.

PlayBGM picks a random clip from bgmList with RandomEx.Select and keeps redrawing while the clip equals _bgm.clip, so the same track never plays twice in a row. With exactly one clip, every draw returns the playing track once it has been assigned, so the loop never exits and the main thread freezes. I will only redraw while bgmList.Count is greater than 1. With one track it then replays itself, which is the only sensible outcome. Capping the retries or removing the current clip from the candidates would also work, but the count check is the smallest fix and keeps the existing selection logic.

The isPlayingBGM flag is probably what PlayBGM uses to refuse starting again. Neither the clear path nor the YieldPlayTime coroutine resets it, so after a track's playTime runs out, or after the list is cleared, the next PlayBGM call probably does nothing. I will set it to false in both places, before the coroutine calls PlayBGM. A test should cover a one-clip list returning without hanging, and a track change after the wait ends. I still need to check how PlayBGM reads the flag.